In the report form, a few local variables have names that don't say what they hold, which makes the code harder to follow. The table bound to the business-type combo box is called `banlanceChannel`, which reads as a misspelled "balance channel" and has nothing to do with business types. The strings of hidden-column names passed to `SetCurrentFormHideColumns` in the two column-settings handlers are called `stermColumns`, and it is unclear what that means. Please give these locals names that match their contents. Behaviour must not change at all: same data source, same hidden columns, same totals.

In the business-type setup, `SalesOrderType.DefaultView` is filtered to several `AccountInvoiceTypeID` values and turned into a table with `ToTable()`. That table becomes the `DataSource` of `cboBusinessType`, which displays `AccountInvoiceTypeName` and uses `AccountInvoiceTypeID` as its value. The local holding it is `banlanceChannel`. That looks like a misspelled, leftover name from some balance-channel combo and says nothing about business types. I'll call it `businessTypeTable`.

In the two dialog handlers, one for `dgvReport` and one for `dgvSalesDetail`, the string given to `CommonLogic.Instance.SetCurrentFormHideColumns` as the columns to hide is named `stermColumns`. I can't tell what "sterm" is meant to mean. Its value is built from `dgvSettingForm.CurrentHideColumn`, so `currentHideColumn` mirrors the property it comes from. For `dgvReport` the string also starts with the fixed "FeeAmount,DistributionAmount,CustomerServiceAmount," prefix. The nearby comment says that prefix keeps those columns hidden no matter what the user picks. That prefix and the comment stay exactly as they are. Only the variable name changes.

I'm only renaming; I'm not extracting a shared helper for the two handlers, even though they are nearly identical. Merging them would have to deal with the fixed prefix existing in one handler and not the other, which is more than a naming fix. All three variables are local to their blocks. The two `currentHideColumn` variables sit in separate handler bodies, so using the same name in both won't clash. Nothing outside these methods can refer to them, so no other file needs to change.

A reasonable check is that the combo still lists the same business types with the same values. The report grid should still always hide the three fee columns, and after the settings dialog returns OK both grids should show the same visible columns and totals as before.